The particle collision handler in WhirlwaveDamage declares its local as `myDamage` and sets it to a redundant null before assigning it. The name reads like a damage amount, not a detector. Sibling damage scripts are getting the same tidy-up, and this handler should read consistently with them. Behaviour must stay the same.

In OnParticleCollision I declare a DamageDetector local, initialise it to null, and on the next line overwrite it with theTarget.GetComponent<DamageDetector>(). The null start does nothing, because the variable is always assigned before it is read. The name `myDamage` suggests a numeric amount, which makes the HitRadius and HitTorque calls harder to read. The same cleanup is happening in RadiusDamage, KickerDamage and PortalDriver, where the null and default initialisers are dropped and, in PortalDriver, vague names replaced.

I'll rename the local to `myDetector`, keep it as a separate declaration and assignment to match the sibling files, and drop the initialiser. The compiler's definite-assignment check accepts this because the GetComponent assignment comes right after. The Unity object truth test, the radial direction, the zero type arguments and the torque call all stay as they are, so there is no behaviour change to test. A compile and a quick particle hit in play mode should confirm it.